The depreciation-method enums are being renamed to a new naming scheme, and this depreciation code still compares against the old member for the degressive-with-switch-to-linear method. It must follow the rename so the library builds and assets using that method keep being calculated the same way.

In this file, two places pick the depreciation method from abBerechnung.Folgejahre. One is the tax path, which calls Degressiv.GetAbschreibungSB in the branch before. The other is the commercial path, which calls Degressiv.GetAbschreibung. In each, the degressive-linear branch reports which method applied this period, uses the matching amount as the base, and returns early so the shared assignment below is skipped. Only the enum member name in those two comparisons needs to change. The branch bodies stay as they are. The same rename runs through the other calculation classes, alongside renames of the "none" member and some AfaErinnerungswert members, so every reference has to move together or the build breaks.

I could keep the old name as an obsolete alias instead. But a one-time rename keeps a single spelling, and the compiler finds every leftover reference for me. One thing still needs a look: whether these enum values are stored or serialized as numbers or as names. If they are stored by name, saved data may need mapping. If they are stored by number, the underlying value must stay the same. A test should confirm that an asset set to degressive-linear still goes through this branch in both the tax and commercial paths and produces the same amounts as before.